Saving a split, merge or undo boundary change warms the batch's save readings and then takes the writer gate, but its calls pass options that fit no single warm-then-enter shape. It should warm once before the gate and never warm again under it.

Today the boundary mutation calls WarmSaveReadings with includeMainAnalysis and then EnterWarmed with useWarmCache and allowInFlightWarmCache. Each caller seems to have grown its own names for the same intent: the undo uses includeAll, page removal uses ownsAssessments and registerHistory, and the rescore uses waitForOtherSaves. These names probably do not line up with a single helper. The intent in this method is simple. The readings for this one batch are warmed outside the gate, and the guard should then be taken on what was kept.

I am settling on one EnterWarmed shape: job, batch ids, an enter callback, forOperator, and skipWarm. WarmSaveReadings takes the job and batches, plus forOperator, and everyBatch when the batch list is null. Here I call WarmSaveReadings(jobId, [batchId]) and then pass skipWarm: true, so the same batch is not warmed twice. I could instead let EnterWarmed do the warming and drop the separate call, but keeping the explicit call matches the undo and page-removal callers. The remaining call sites need the same rewrite. A test should confirm that a split still saves correctly and that the batch is warmed only once.